On the log alteration screen, picking one alteration record and then another that lacks some stages leaves the previous record's data on screen. Examples are a record with no transport, entry, yard confirmation, sawing or other exit. The transport date and truck, entry date, confirmation date, sawing date and sawmill, and the other-exit date, reason and code keep showing values from the earlier record. Users can then read or save wrong information. When a stage does not exist for the selected record, its fields should show as empty. They should not keep stale values.

The method that loads an alteration into the form looks up each related stage by the code stored on alteracao.dalvatec_cadastro_tora. Those stages are transporte, entrada, confirmacao, serragem and outraSaida. Each lookup uses FirstOrDefault on Contexto, and the form fields are written only when the result is non-null. The transport date and caminhaoComboBox, dataEntradaToraTextBox, dataConfirmacaoToraTextBox, the sawing date and serrariaComboBox, and the three other-exit fields are set only inside those null checks. When a lookup returns null, nothing touches them, so they keep whatever the previously loaded record put there.

The cause is that the population logic assumes a fresh form. It works for the first record and leaks state on later ones. I want every field in this method to get a value on both branches. Where the found branch already sets several controls, I'll add an else that blanks the same controls, with string.Empty for text boxes and null for SelectedValue on the combos. For the entry and confirmation dates, which each set a single text box, a conditional expression is shorter and makes the clearing explicit.

One alternative is to clear every control once at the top of the method. That would also work, but it splits the knowledge of which controls belong to which stage across two places. Pairing each set with its reset keeps them in sync if a field is added later. The null-or-found logic itself stays the same. Setting SelectedValue to null on a bound ComboBox should leave it with no selection. I should check whether these combos have a placeholder item or DropDownStyle that makes null behave differently. Any code that clears fields elsewhere before this runs probably still needs a look, to confirm it doesn't already cover some of these and that nothing reads these controls expecting the old values.

A test, manual or UI-level, should load a record that has all stages, then load one missing each stage in turn. It should check that the matching date text boxes, the truck and sawmill combos, and the other-exit reason and code are empty. It should also check that fields for stages that do exist still show the correct values, and that loading the full record again repopulates everything.